Two applications, norririo and Statistica, each carry an identical copy of the code that puts the splash window on its own STA thread, so it keeps repainting while startup or printing blocks the main thread. The duplicated logic should live with the splash window and be reused, not maintained twice.

Today both `StartSplash` in norririo and `ShowSplashScreen` in Statistica create a `ManualResetEvent` and start a background STA thread. On that thread they build a `wdSplash`, show it, signal the event and run `Dispatcher.Run()`. The caller waits on the event before returning, so `_splash` is set once the window is up. LoadComplete then ends only that splash thread. The two blocks are the same, so any fix to threading or shutdown has to be made twice.

I am moving the logic into a static factory on `wdSplash`. It returns the instance, and each caller shrinks to a single assignment to `_splash`. Waiting on the event before returning matters, because callers use the splash right away. The closure-captured `splash` is only safe to read once `shown` is set. The `System.Threading` and `System.Windows.Threading` usings in the Statistica file can go. The norririo file probably still needs a check for imports that are no longer used. A test should confirm that the returned splash is non-null and already shown, and that it belongs to a dispatcher other than the caller's.